When clearing protection on the MX25x35F, the driver ignores failed security register reads and acts on whatever byte comes back. Its SPB lock-down check also recognises only one exact lock register value, so lock-down with other bits set is missed. Failed reads should raise a clear error, and lock-down should be detected correctly, including in password protection mode.

The security register read (0x2B) discards the response from `_api.ReadDataFifo`, and bit 7 of the returned byte then decides between individual block protection and BP bits. If the SPI transaction fails, that decision rests on garbage. I'll keep the `AlgoApi.spiApiResponse` and throw a `ViperException` with `ErrorCodes.CantReadDevice` and the response string when `Fail` is set. This matches the same check being added to the security, status and SPB reads in the companion code.

The lock-down test compares the whole `lockRegister[0]` with 0xBF. Only bit 6 (SPBLKDN) at 0 means lock-down, so any other value with bit 6 clear slips through, and unlock commands go to a locked part. I can't simply test bit 6 alone. In password mode (bit 2 at 0), bit 6 reads 0 until the password unlock that runs earlier in this routine, so masking with 0x44 and requiring 0x04 treats only bit 6 clear with bit 2 set as lock-down. 0xBF still throws `SecurityRegisterBusy`. Tests should cover that value, another value with bit 6 clear and bit 2 set, a password-mode value with both bits clear (no throw), and a failed security register read raising an error.